Callers of the shared Mafia helpers are awkward to write. Fetching tournament Elo ratings always needs an explicit Elo type, even when the default rating is wanted. The organization short-name formatter also cannot be called as a method on a MafiaOrganizations value. Both should read naturally at call sites.

Right now SelectEloRatingByTournament on HttpClient takes tournamentId, playerIds and a required MafiaEloType. Most callers probably want MafiaEloType.Default, so every one of them has to spell it out. ToShortString sits in the same static extension class, but its MafiaOrganizations parameter has no `this` modifier. It can only be called as CommonMafiaExtensions.ToShortString(org), not org.ToShortString(). I'll give eloType a default of MafiaEloType.Default and add `this` to ToShortString. I won't add overloads, because a default parameter keeps a single method and call sites that pass the type explicitly keep working.

Both edits keep source compatibility. Existing static calls to ToShortString still compile. Callers that want another rating type still pass it. One thing needs a look: any other ToShortString extension on MafiaOrganizations that is in scope. If one exists, calls would become ambiguous. A test should confirm that omitting eloType requests Default ratings, and that org.ToShortString() returns the same string as the static form for each organization.